The save-in-transaction code for QIGoodsAttachment does not compile: the step that materializes the incoming entities once mixes a List and an array in a single null-coalescing expression. The build needs to pass again, and the before-save events, the base save and the saved events must still all see the same items.

The save path tries to reuse the caller's sequence when it is already a List<QIGoodsAttachment> or a QIGoodsAttachment[], and otherwise calls ToArray, so the sequence is enumerated only once. The problem is the types. The left operand of ?? is a List and the right operand is an array. Neither converts to the other, so the compiler cannot give the ?? expression a type. It does not use the declared IEnumerable<QIGoodsAttachment> target to settle this.

My fix is to cast the List operand to IEnumerable<QIGoodsAttachment>. The array side then converts to that type implicitly, and the behaviour stays as intended: a List or an array is used as it is, and any other sequence is copied once. I prefer this over always calling ToArray, which would copy lists for no reason.

A null entities argument still fails at ToArray, just as before. The other changed files probably contain the same pattern for other entity types and need the same cast.

A test should save a List, an array and a lazy sequence. In each case it should check that the before-save and saved events fire once per item, and that the lazy source is enumerated only once.